The schedule engine converter carries needless temporaries. Some locals are assigned and then immediately returned or iterated, which adds noise without adding meaning. This is a behaviour-preserving cleanup: the code should read more directly, and schedule results must stay exactly the same.

In the activity code that walks the ancillary tasks to find the one that reaches `amountRequired` (the sum of amounts times `fraction`), the loop first copies `tasks` into a local `array`. It then iterates that local. The copy is only a reference alias, so iterating `tasks` directly is equivalent. I'll drop the alias. I'm keeping the explicit tuple element type on the loop variable so the running-sum logic with `sumOfAmountsSoFar` and `newSum` is untouched.

The same pattern shows up in the converter's `WhenLengthReached` overloads and `GetEngineHeading`, where a local such as `precedence`, `headingPiece` or `x` is assigned only to be returned. I'm collapsing those into direct returns as well. I'm not restructuring anything else, such as replacing the loop with LINQ, because that would risk changing the early-exit behaviour. Nothing should change at runtime. The existing scheduling tests should still pass unchanged, particularly any that cover the fraction threshold landing exactly on a task boundary, where the `>=` check matters.